When Quameno is started with a server or database name that can't be reached, the connection is first tried separately with its own time limit, and only then does the real connection get made. That real connection has no time limit of its own. We want the single real connection to fail by itself within a normal timeout and show the usual "Nem sikerült kapcsolódni az adatbázishoz! Hibás adatbázis vagy szerver név!" message. That drops the duplicate probe connection at startup.

At startup the form checks the parameters and then calls Elerheto before MyData.Kapcsolodas. Elerheto opens a throwaway SqlConnection with Connect Timeout=15 and Pooling=false, closes it, and fills hiba with the "Nem sikerült kapcsolódni…" message on failure. Its doc comment explains why it exists: MyData builds its connection strings with Connect Timeout=0, so Open would wait forever on a bad server or database. The probe is a workaround for that choice, and it leaves every other caller of Kapcsolodas still exposed to the endless wait. It also means every startup opens an extra connection.

I'll fix the cause instead. In MyData I drop Connect Timeout=0 from both the integrated-security and the SQL-login connection strings, so the provider default applies, and I replace the comment with one that explains this. Then Elerheto and the System.Data.SqlClient using go away, and the condition becomes just MyData.Kapcsolodas(server, adatbazis, ref hiba). This relies on Kapcsolodas writing the same message prefix into hiba when Open throws, which I still need to confirm in MyData's catch. A test should cover both failure cases, an unreachable server port and a missing database on a live server. It should assert that Kapcsolodas returns false, that it doesn't hang, and that hiba starts with that exact message.